The global search page's code-built templates for the search tabs and the empty state don't build: the helpers that fill them in can't assign the template's loader through the parameter type they take today. The page's tabs and the tasks list's empty state depend on these templates, so they have to compile and produce fresh views again.

GenerateViewForEmptyState and GenerateViewForSearch both take a DataTemplate and assign a factory to item.LoadTemplate, building a new view tree each time the template is realised. As far as I can tell, Xamarin.Forms does not expose a settable LoadTemplate on DataTemplate itself. The writable member sits on the IDataTemplate interface in Xamarin.Forms.Internals. So the assignment doesn't resolve through a DataTemplate-typed parameter. I'm not casting inside each method. Instead I'm changing both parameters to IDataTemplate and importing Xamarin.Forms.Internals, so the setter is reachable without touching the method bodies.

Callers in the constructor pass a freshly constructed DataTemplate, which converts implicitly to the interface, so they stay as they are. The code-built rows, empty states and spacers for the other lists go through their own factories and are unaffected. I should still check for any other caller passing something that doesn't implement IDataTemplate. A test should confirm the page builds, and that CreateContent on the tabs template and on the tasks empty-state template returns a distinct view on each call rather than a shared one.